The form can query the SQLite database and SQL Server separately, but it cannot move data between them. I want a Transfer button that copies the rows of every SQLite table into the SQL Server table of the same name, when one exists, and then reports "Done".

The form already runs SQLite statements through Button1 and SQL Server statements through Button2, and it shows the results in a grid. What is missing is a way to copy rows from one side to the other. The transfer should go over the SQLite tables and skip any that SQL Server does not have, such as a notes table that exists only in SQLite, instead of failing on it. Some values need converting. SQLite stores dates as integer Unix seconds, so 1609459200 has to become 2021-01-01 in a datetime column. Empty text should become NULL, and blobs should go into image columns as bytes. I would probably build a parameterised insert per table rather than paste the values into SQL text, so the bytes and dates keep their types.

The test should create both sides with these value types, then check that pressing btTransfer returns "Done". It should also check that the two copied rows come back from SQL Server with the converted values in id order. In particular, 1614859567 must read back as 2021-03-04 12:06:07, which pins the conversion to UTC and not to local time.